A data frame that carries no payload reports a data size of 4, as if it held four bytes. Code that reads frames then expects bytes that never come. An empty non-small frame should report a size of zero and yield an empty UInt32 array.

Right now GetDataSize decodes the size field from bytes 4 to 7 only when the buffer is longer than 9. For any shorter buffer it returns 4. That is correct for a small frame, whose inline 4-byte payload sits at index 4, as GetDataPtrIndex also assumes. But a non-small frame built from an empty byte array probably ends up with a buffer no longer than 9, so it falls into that same branch. It then claims four bytes of data it does not have. The fix I want is to keep 4 for IsSmallFrame and return 0 otherwise. I am keeping the length check as it is, because longer buffers still carry a real size field.

The reader that fills non-small frames needs a matching change. It runs a do loop driven by GetDataSize, and a do loop executes its body once even when the count is zero. So I am adding a GetDataSize() > 0 condition next to the !IsSmallFrame() check, so that nothing is read past the header. GetDataAsUInt32Array should then give back an empty array instead of reading four phantom bytes, but I still need to check that it really uses GetDataSize for its length. The test should build a frame with SetAsData(new byte[0]) and assert that GetDataSize is 0 and the UInt32 array is empty. The existing small-frame and sized-data cases should keep passing.